The digital menu link update handler calls the repository lookup with an explicit null id, which no longer fits how that lookup is meant to be called. It should find existing links by lock serial, mode, menu code, hall code and table code alone, with unchanged behaviour, so the application layer keeps building cleanly.

Right now `Handle` in `UpdateDigitalMenuLinkCommandQueryHandler` calls `DigitalMenuLinkRepository.Get` with `id: null` plus the five request fields. If `result` is empty, it goes into the `!result.Any()` branch with `id` starting at 0. Because the id is always null here, it never narrows the search. The real match comes only from the other five arguments. The broader cleanup probably drops or reshapes the `id` parameter on `Get`, so this named argument either breaks the build or becomes noise. Dropping it from the call keeps the meaning.

I need to confirm the `Get` signature on the repository interface and its implementation. I also need to find other callers that may still pass `id`. If `id` survives as an optional parameter, its default has to be null, or matching would change quietly. A test should show two things. A request whose serial, mode, menu, hall and table match an existing link updates that link. A request with no match creates a new one.